The payload and enum types that the ZTC bridge sends and parses are reached through container names that say nothing, such as JrPxNPE04NE31eT9D7P, IpV93gEkPxeTk6n7DBI, it and ik. Reading a Send or Handle method does not tell you which message it carries. Searching for a message family finds nothing useful, and stack traces are hard to follow. Each of these containers should have a descriptive name that matches the message it holds. The wire behaviour, the frame parameters and the events that are raised must stay exactly as they are today.

Each Send method in this part of the bridge takes a payload type, for example SendMaxLen, SendWindowSize, SendBind, SendUnbind, SendAddGroup, SendKeyEstablishment and SendDeviceAnnounce. It takes a fresh packet from FrameSpecs.FrameCatalog, sets the named parameters and hands the bytes to Framer.Send. Each matching Handle method creates the same payload type, reads the parameters back and raises an App.Events.GroupNN.PayloadEventArgsNN event. The payload types are qualified by containers whose names carry no meaning. Where the names come from is unclear, and some are as short as it and ik, which tell a reader nothing. The enum casts in HandleKeyEstablishment and HandleDeviceAnnounce3 use the same kind of opaque qualifiers for UseParentFlag, KeyEstablishmentMethod and DeviceStatus.

What is missing is readability, not correctness. A maintainer who wants to know what a SendUnbind payload holds has to open it.Payload23 without any hint that it belongs to unbinding. The NoInlining attributes exist so that these methods appear by name in stack traces. Those traces are only useful if the type names in them mean something.

My plan is to rename only the containers and leave the inner type names alone. FragAckMaskMessages, MaxLenMessages, WindowSizePayloads, InterframeDelayMessages, BindingMessages, BindingRemovedMessages, GroupAddedMessages, GroupRemovedMessages, EndPointPayloads, KeyEstablishmentPayloads, DeviceAnnouncePayloads and SecurityKeyTableMessages are each named after the message they carry. UseParentFlags, KeyEstablishmentMethods and AnnouncedDeviceStatuses hold the enums. I considered adding using aliases at the top of the file instead. That would make this one file readable but leave the opaque names everywhere else, including in stack traces, so a real rename is the better fix. I am also keeping generic names such as Payload20, Payload23 and Payload29 for now. Renaming those as well would enlarge the change, and the container name already supplies the meaning.

Nothing on the wire may move. Every parameter string, setter and getter width, and the group and opcode pairs passed to Framer.Send, such as (156, 20) and (156, 21), stay as they are. The unchecked byte-to-enum casts keep their current behaviour, and only the qualifier on the cast changes. The GroupNN event args classes in this file keep their names. The new names must not clash with anything already in the ZigBeeBridge namespace, and I need to check BindingRemovedMessages and GroupRemovedMessages against existing identifiers in particular.

Other code has to follow. The containers themselves must be renamed where they are declared. Every caller of the internal Send methods must switch to the new qualified types, since their parameter types change. The other partial parts of the bridge need the same treatment: ParseSecurityKeyTable with SecurityKeyTypes, SendParentChild and ParseParentChild, SendChallenge and ParseChallenge2, SendDataBlock and ParseDataBlock. The ApsDataIndicated, TableResponseReceived and DataBlock events also move to descriptively named event args. Those events are public, so their subscribers probably need updating too, and I still need to look at who subscribes to them.

The build is the main check, because a missed reference will not compile. Beyond that, a test should send each payload, feed the resulting packet back through the matching Handle method, and confirm three things: the fields come back unchanged, the bytes are identical to those produced before the rename, and out-of-range enum bytes still arrive as unnamed numeric enum values.